Auto production runs faster than it should. If a stage's auto mode is switched off and back on quickly, before the running loop gets to its next check, the old loop keeps going next to the new one, so that stage produces at double speed or more. A scene that opens with an auto panel already on also over-produces, because every worker button starts its own loop for every active stage. Each stage should have exactly one production loop while its auto mode is on, however the toggle is used and however the scene starts.

The `Work` component sits on every worker button, including ones like the add buttons, not just the status toggles. In `Start` it looks at each of the four auto panels, `AvtoWorkHeatPanel`, `AvtoWorkTanksPanel`, `AvtoWorkKilnsPanel` and `AvtoWorkFluidPanel`. For every one that is active, it starts the matching coroutine (`ProductHeat`, `ProductTanks`, `ProductKilns`, `ProductFluid`). It never checks which button it is on. So a scene that opens with, say, the heat panel on gets one heat loop per button that carries `Work`, not one in total.

The click handler has a second, separate problem. Each press of a status button flips the panel and the on/off texts, then starts a fresh loop. It relies on the old loop ending by itself at its next check, since that loop's condition reads the panel state. That works only if the old loop actually sees the panel off. If the player turns auto off and back on within a single tick, the old loop's next check finds the panel on again and carries on. Now two loops run, and repeated quick toggles pile up more.

For `Start`, I plan to require the button's own name as well as the active panel. Only `ButtonStatusWorkHeat` restarts the heat loop, and likewise for Tanks, Kilns and Fluid. Every other button carrying `Work` starts nothing. For the click path, I plan to call `StopAllCoroutines` right before each `StartCoroutine`. Every press then replaces this button's loop, so at most one runs. When the press turns auto off, the new loop simply ends at its first check.

I considered keeping a `Coroutine` handle per stage and stopping only that one, or adding a "loop running" flag. A handle is more bookkeeping for no gain here. After the `Start` change, a status button only ever runs its own stage's loop, so stopping everything on that instance has the same effect. A flag would not fix the quick-toggle case either, because the surviving loop would still be the stale one. I should still check that nothing else starts a coroutine on `Work` that this would cut off. The `HeatWork`/`TanksWork`/... flags on `game` are still flipped alongside the panels, unchanged. They stay in step only if they start out agreeing, which the existing comment already warns about.

The test should pin down both paths. First: turn heat on, wait briefly, then toggle it off and on within a tick with no wait between those two presses, then wait a while. The amount produced should match a single loop's rate, not double. Second: rebuild the scene so `AvtoWorkHeatPanel` is active and `NotAvtoWorkHeatPanel` is hidden at load, add a worker with `ButtonAddWorkHeat`, and wait. Heat should again grow as from one loop, even though several buttons in that scene carry `Work`.